The X-minute Leq averager does not fit the shared command set that the other BasicEnv calculation classes are moving to. Its command handler still switches on older, scattered command and timer names, and it compares input against an invalid-value constant from elsewhere. It should respond to the common start, continue, stop, reset-logging and compute commands, and to the shared compute timer, like its sibling calculators. Until then it stays out of step with the rest of the module and probably does not build against the shared enum.

Today the handler starts accumulation on RunCommand, which also resets the averager and trends. It freezes on Stop or ReviewCommand. It advances and clears the next trend slot on AveTimeCommand, SpeedCommand or RestartCommand, and computes on NextCommand when the data is Timers.Compute. Start, StartLeqRecCommand and StartRefLevelSearchCommand do nothing, and WorkspaceLoadedCommand falls through to the throwing default. The sibling classes now switch on the shared CommandType with Start, Continue, Stop, Compute and FrontendBase.Timers.Timer3, so this class has to follow.

I am mapping by meaning rather than by name. Start takes over the reset-and-run branch. ResetLogging takes over the slot-advance branch, whose comments about restarting the running sums still apply. Compute, gated on Timer3, drives Compute(). The Review, speed, ave-time and no-op cases go, because they probably have no counterpart in the shared enum; I still need to check that. Any command that reaches the handler without a case now hits the default and throws ArgumentOutOfRangeException, so callers must not send anything else. The Application.Leq.Unvalid check becomes short.MinValue. I need to confirm that short.MinValue is the invalid marker that upstream Leq producers actually emit, or samples that should be skipped will be averaged in.

A test should send Start and check that the trends are cleared and running is set. It should send ResetLogging and check that the trend index advances and the new slot's dose and count are zeroed. It should check that Compute only calls Compute() for Timer3, that a short.MinValue input is skipped, and that an unhandled command throws.